The pick-up classes, PickUpBouncer among them, are hard to read. Their locals have generic names like vector3, vector31, vector32, gameObject and component, and there are empty explicit constructors and leftover unused variables. Rename and tidy these classes so the intent of things like the bounce reflection is clear from the names. Behaviour must not change.

In PickUpBouncer, Deflect takes the two root positions and builds a normal pointing from the other pick-up to this one. It normalizes that normal, reflects the controller's direction across it with Vector3.Reflect, and writes the result back. The steps are right, but they are hard to follow under the names vector3, vector31, vector32 and vector33. Deflect also fetches a CapMovementController from otherRoot into a local it never uses. OnHitObj names the hit collider's root gameObject, which shadows the inherited property.

I'll give the locals meaningful names: position, otherPosition, normal, and root in OnHitObj. I'll assign the reflection directly, drop the unused GetComponent call and the empty public constructor, and keep the existing comments. One thing to check first is that dropping that GetComponent has no side effect the pick-up logic relies on; it probably doesn't. The same renaming applies across the sibling pick-up classes. A test should pin down that deflection still reflects direction about the normalized vector from the other pick-up, and that colliders on child objects of a "pickUp" root still trigger it.